The add-in reaches the open Revit document through several differently named members of a class whose name suggests dialog results: ActiveDocument, Document, CurrentDocument, Current, and DefaultValue.ActiveUIDocument. The spool and prefab package panels, sheet generation, sheet export, sleeve options and configuration loading each use whichever accessor they happen to pick. Readers cannot tell whether these all give the same document. I want one clearly named, consistent way for the whole add-in to get the active document, its UI document and the logger, so every feature works against the same document and new code has one obvious place to look.

Today the panel code builds UIDocument instances, runs ElementQueries.Execute, creates IRunContext objects and constructs SheetSetExporter from DialogResultProvider.ActiveDocument. Sibling code reads DialogResultProvider.Document for the sheet collector and GeneratorStepRunner.GetAssemblies, CurrentDocument for SheetGenerator.SetSheetData and the assignment picker, Current for FindParameterElement, and DefaultValue.ActiveUIDocument when writing sheets. Whether all of these return the same document in every state is unclear, and I still need to check. The name DialogResultProvider also hides that it is the add-in's global context. Both problems lead to mistakes. A caller might use a member that points at a different or stale document. A maintainer might also miss that all these calls share one document.

I will route every call through one context type, AddinContext. It exposes ActiveDocument, Application (for ActiveUIDocument) and CreateLogger. I could have picked one existing member, such as DialogResultProvider.ActiveDocument, and switched everyone to it. That would still leave the misleading class name and keep the old aliases around for new code to pick up. In the same pass I rename ActiveDocumentProvider.GetActiveDocument to GetCurrent, where FinishGeneration reads Settings.ViewCropping. Its call sites elsewhere need updating too.

Timing stays as it is. GetSpoolingConfigData is still a lambda, so it reads the document when called and not when the type loads. The sleeve dialog still reads linked documents and family names at construction, as its comment says, so a model opened later is still not listed. SetSheetData still has to run before the check that reads what it stored. The change only swaps the source and keeps the call order. I need to find every remaining use of the old DialogResultProvider members in the files I have not opened. Once nothing uses them, I will probably remove or deprecate them so the old accessors cannot come back.

A test should check that the panel, sheet generation, export and configuration paths all get the same document instance from AddinContext.ActiveDocument. It should also check that AddinContext.Application.ActiveUIDocument wraps that same document when sheets are written. A build without the old members would catch any caller I missed.